The type-extension helpers in GeneralLib can tell whether a type is text-enterable, but they have no way to ask whether a type is a plain number. Callers need a yes/no answer that covers integers, floating point and decimal, nullable wrappers included. Enums, booleans and chars should count as not numeric.

Right now the extension methods cover things like "strings, characters and numbers a user can type", which lumps chars and strings in with numbers. Anything that needs numbers alone, for example deciding numeric formatting or range handling, has no helper and would have to repeat a type check. I'll add an extension on Type that first unwraps Nullable<T> through Nullable.GetUnderlyingType. It then switches on Type.GetTypeCode over the eight integer codes plus Single, Double and Decimal. I prefer the switch to a hand-written list of typeof comparisons because it matches how TypeCode is already the natural classifier here.

Enums are the edge case. GetTypeCode gives an enum its underlying integer code, so an enum would pass the switch. That is why I return !type.IsEnum inside the numeric cases, and that check runs after unwrapping, so nullable enums are excluded too. Boolean, Char, String and Object fall to default and return false. Tests should cover int and int?, decimal?, a plain enum, a nullable enum, bool, char and string. Callers elsewhere probably still need a look to see where they should use this.